The loading scene's coroutine still targets old names that no longer exist. These include the scene-to-load field on MyDefinition, LoginManager's get/save value calls for the stored password, and the BaseDefinition.oneTime wait object. Other code in the project has moved to a consistent naming scheme: MyDefinition's scene and address fields, and LoginManager's login accessors. The loading screen needs to follow it so the project builds again and startup still loads the main scene, with password persistence unchanged.

Right now the loading coroutine calls LoadLevelWithProgress with MyDefinition.Current_loadingStringOrLevelIndex. The password step reads from LoginManager.instance.GetValue() when m_Password is empty, falling back to the placeholder. Otherwise it writes it back with SaveValue. The three polling loops, which wait while the GameStageFsm state is TryLoginInLoading or StageChangeToMyWorldFromStart, yield BaseDefinition.oneTime. The surrounding project is converging on new names. GameStageFsm compares the loaded level against MyDefinition.s_MainSceneName, loginui loads s_LoadingSceneName, and PlatformManager asks LoginManager for GetLoginID. So here I point the load at s_MainSceneName, which keeps the scene GameStageFsm checks and the scene this file loads the same. I switch the password calls to GetLoginPass and SetLoginPass. The empty-string fallback and the save-when-present branch stay as they are.

For the waits, I replace BaseDefinition.oneTime with yield return null rather than chase a renamed constant. Yielding null resumes the coroutine next frame, which is all these polling loops need. It also drops a dependency on a shared object. I don't know exactly what oneTime yielded, so the polling cadence may differ slightly; that's worth a look. A check should confirm that startup lands in the main scene and that GameStageFsm's loaded-level comparison still passes. It should also confirm that a stored password round-trips through the new accessors and that an empty one still falls back to the placeholder.